The payment-lines PDF report prints negative amounts wrongly. A change of -1.50 shows up with a second minus sign after the decimal point, and amounts between -0.99 and -0.01 lose their sign. Negative amounts must read like -1.50 so the report is correct.

The payment-lines PDF builds each amount with String.Format("{0}.{1:00}", lp.kwota/100, lp.kwota%100). In C#, integer division of a negative number truncates toward zero, and the remainder keeps its sign. So -150 gives -1 and -50, and the "00" format prints "-50", which makes "-1.-50". For -50 the whole part is 0, so the result is "0.-50" and the leading minus is lost. The fix is to write the sign once, from kwota < 0, and then format Math.Abs of the whole part and of the remainder. I do not want to negate kwota itself, because these are shared report objects.

The comma formatter elsewhere does the same job by negating kwota before dividing. I want it to use -kwota inline, so that a text export run beforehand cannot change amounts that the PDF reads later. The test should run a payment-lines text export, then the PDF, and check that "10:15:00 -1.50 Reszta" appears.